The data table panel misbehaves around its tabs and its map-object picker. Closing the first tab hides the row controls and reopens the picker even when other tabs are still open. Closing a tab to the left of the active one leaves the panel pointing at the wrong tab. When two map objects share a name, the "Add" dropdown shows only one entry and later entries select the wrong object. Reloading a saved table can also fail when its active tab has no matching button. The panel should handle all of these cases correctly.

In the tab-close handler, the code removes the button from `_activeDataTypeTabButtons` and destroys it. It then checks `buttonNumb == 0` to decide whether to hide `deleteRowButton` and reset the view. That condition means "the first tab was closed", not "no tabs remain", and the existing comment admits this. The check should be `_activeDataTypeTabButtons.Count == 0`. The same handler never shifts `activeTabButtonIndex`. If a tab before the active one is removed, every later index moves down by one, but the stored index still points at the old position. So when `activeTabButtonIndex > buttonNumb` I decrement it, right after the `Remove`. I leave the case of closing the active tab itself as it is.

The dropdown options are built with `Union`, which drops duplicate names. The dropdown index is probably used against `_mapObjectsCache`, with an offset of one for the "-- Add ... --" placeholder. Once a duplicate is removed, the options no longer line up with the cache. `Concat` keeps one entry per cached object, in order.

When restoring table map objects, `GetContentTypeButton(attributeTableModel.ActiveTabKeyVal)` can probably return null, for example if the stored key has no button. In that case I skip the refresh instead of passing null into `RefreshDataTablePanel`.

Tests should check three things. Closing the first of several tabs keeps the row controls visible. Closing a tab left of the active one keeps the same logical tab active. Duplicate names produce distinct dropdown entries that map to the right objects.